The video encoder configuration converter in the ONVIF extensions no longer builds cleanly, because its MPEG-4 and H.264 profile names resolve ambiguously or to the wrong types. The names should bind unambiguously to the ONVIF contract types so that conversions between recorder and ONVIF configurations compile and behave correctly.

The converter imports the JALNOBEX.NVR.Types.Extensions.Onvif.Media2 namespace together with JALNOBEX.Onvif.Contract.Media2 and JALNOBEX.Onvif.Contract.Types. It already pins VideoEncoderConfiguration, VideoEncoding and VideoResolution with aliases, but it refers to Mpeg4Profile and H264Profile unqualified. The contract types, which now include a large Profile-related type file, probably declare those names in more than one of the imported namespaces, so the compiler either finds them ambiguous or picks the wrong ones. The options mapper has the same problem and gets explicit aliases to JALNOBEX.Onvif.Contract.Types for the same reason.

I will drop the NVR Media2 extension import, since this file probably needs nothing from it anymore, and add aliases for Mpeg4Profile and H264Profile that point at the contract Types namespace. Aliasing is better than fully qualifying every use because it matches the existing style. Before dropping the import I need to confirm that nothing else in the file depends on it. A test should round-trip MPEG-4 and H.264 configurations, checking that the profile values survive in both directions.